Loading the GPS/UAV control panel currently fails with an exception ("无此参数") when the vehicle does not report the EK2_DUAL_YAW_EN parameter, for example on firmware without it. Instead, the panel should load normally and simply turn off the dual-antenna GPS heading comparison.

Right now the loading code subscribes to the GPS packets and then checks whether EK2_DUAL_YAW_EN is already cached in CStaticApp.comPort.MAV.param. If it isn't, it calls GetParam. If the key is still missing after that, it throws a plain Exception with the message "无此参数". So any vehicle that lacks the parameter breaks the whole load. The GetParam call itself can probably throw too, for instance on a timeout or an unknown parameter, and that escapes the same way.

I want a missing parameter to mean "no dual antenna," not a failure. So I'll wrap GetParam in a try/catch that swallows the error, and keep the second ContainsKey check as the single decision point. In the else branch, instead of throwing, I'll set use_dual_ant to false. That is simpler than adding error handling in the callers, and it keeps the checkListWindow handling and the rest of loading unchanged.

One edge case is a GetParam that throws partway through. The ContainsKey re-check still covers it. I'll update the comment above the block to describe the new fallback. A test should pin down two things. First, when the parameter is absent, or GetParam throws, loading completes and use_dual_ant is false. Second, when the parameter is present, the existing branch still runs.